The mission table now ships 42 missions, not 18. The cloud-save test for a partly filled last stage page still pads the old 18-mission table with a made-up 19th mission to force a three-page layout. That workaround no longer matches the real data. The test should check the real table directly: five pages, with the last page only partly filled. Its stage page should still survive a save, a reset and a load unchanged.

At present APartlyFilledLastStagePageComesBackToo loads the MissionTable text asset and appends a copy of its last row as ID 18. It then feeds the result to misTable.Load so that 19 missions give three pages of 9. It asserts maxPg is 3, clears stage 18, and round-trips "stage_2". The padding existed only because 18 missions filled exactly two pages. With 42 missions the shipped table already ends on a partial page: four full pages of 9 plus six stages on a fifth. The synthetic row is now pointless and would not change the page count.

I'll drop the CSV manipulation and use the table as l_run.Menu() loads it. I'll assert maxPg is 5 and clear stage 40, which probably falls on the fifth page given pages of 9. Then I'll capture "stage_4", save and reset, check that the key is gone, load, and compare. The test should pin down both the page count and the last-page key. That way a future change to the table size or the page split shows up here. Other tests that hard-code 18 missions, like the DevTools count, need updating to 42 as well.